When users pick hosts for smart details, the category filter only accepts elements of the category in the active document. Elements of that category inside linked Revit models cannot be picked, even though the details feature is meant to work with linked hosts. Picking should also accept linked model instances and, within them, only the elements of the allowed category.

Today ElementCategoryFilter checks only the element itself. AllowElement refuses anything with a null category or that is an ElementType, then checks the category against AllowedCategories and, optionally, whether the element is an instance. AllowReference always returns true. When the user picks a linked element, Revit first hands the filter the RevitLinkInstance, which has the link category rather than the wanted one, so the link is refused and its elements can never be reached. To fix this, the filter needs the host document so it can resolve a reference, plus a switch that opts in to linked elements. I'm adding a constructor that takes a single BuiltInCategory, the Document and allowLinkedElements, and chains to the existing one with instance checking off and no additional filter, so the old constructors behave as before.

With the switch on, AllowElement accepts a RevitLinkInstance outright. AllowReference resolves the reference in _document. If it is a link, it looks up LinkedElementId in the link document and applies the normal category check to that element. An unloaded link gives a null document, the null goes to AllowElement, which returns false. Tests should pin down that a link instance passes, that linked elements of other categories are refused, and that the old constructors are unaffected.